When the client payment browse screen opens for a client whose latest tax year has fewer than two saved payment rows, it shows two rows: the latest year and the year after. Both rows currently take their Balance Paid from the latest year's calculated total liability. So the following year shows a balance it has never been calculated for, and saving the screen can store that wrong figure. Each row's Balance Paid should start from its own year's total liability. A year with no calculation should start at zero.

In SetData, when the latest year has fewer than two saved rows, row 0 gets the latest year and row 1 gets the next year. All paid amounts start at 0.00. Balance Paid on both rows is set from dblBalPaid, which holds the total liability from the calculation. That value belongs to one year only, so row 1 copies a liability that is not its own. The existing test could not catch this because its PTaxCalculations row had SummaryCalculationtotalliability of 0, and zero copied onto row 1 looks the same as "no calculation".

The fix is to set row 1's Balance Paid from a second value, dblBalPaid1, holding the next year's total liability. Row 0 keeps dblBalPaid. I also reword the summary comment on SetData so it says each row starts from its own year's liability. I considered just setting row 1 to zero, like the other paid columns. That would be wrong once the next year already has a calculation, so reading that year's figure is the better choice. I still need to check how dblBalPaid1 is filled. It has to come from the calculation row for the next year, not the current one. When no such row exists, it must fall back to 0 instead of throwing or keeping a stale value.

The main edge case is a next year with no calculation at all, which is the usual case for a new year. Another is a null or empty liability column. Both should give 0.0 in the grid. The other path, which loads rows already saved, is not touched.

For the test, I change the seeded 2019 calculation to a liability of 4200 so the two rows can be told apart. I only seed the 2019 year (PTaxYearID 1), so 2020 has no calculation. Right after the payment screen opens, before any edits, the test reads col_BalPaid from rows 0 and 1 and checks they are 4200.0 and 0.0. The rest of the test stays as it is: it edits row 0, saves, reopens, and checks the 2019 values, the two saved payment rows, and the prelim liability written back. Those checks confirm the earlier flow still works with the non-zero liability.